The Windows Forms application class offers no way for UI code to put off work until the message loop goes idle. Code that wants to coalesce repeated updates (refresh a view once after several changes, for example) has nothing to ask for this. The application should provide an idle-callback service: several requests for the same object collapse into one run, and callbacks that are queued while callbacks are running still get run.

The abstract Application class runs the WinForms message loop, and subclasses supply CreateMainForm. Its interface group has no registered implementation of IIdleCallback. I plan to add a private nested class that attaches to the application's grouped interface and registers itself with RegisterService<IIdleCallback>. The protected constructor creates it, so every subclass gets the service without doing anything. Pending callbacks are kept in a dictionary keyed by identity. Scheduling the same identity again replaces the earlier callback, which gives the coalescing I want. I use ObjectByReferenceEqualityComparer, so two objects that are equal but distinct each keep their own callback.

I only hook System.Windows.Forms.Application.Idle when the dictionary goes from empty to non-empty, so scheduling onto a non-empty queue never adds the handler twice. ProcessCallbacks unhooks first. It then loops: remove one entry before invoking it, and repeat until nothing is left. This means a callback that schedules another, even for its own identity, is run in the same pass. Rescheduling during processing does hook Idle again, and that leads to a harmless extra pass that finds nothing to do. ProcessCallbacks is public so callers can flush on demand. Tests should cover: same-identity replacement, equal-but-distinct identities, re-entrant scheduling, and that the handler is detached once the queue is empty.